The SmartAcd form still reads an "EnabledShowTransferCallLog" setting from the Queue section of ccdex.ini. It also keeps a flag recording whether the VoIP station registered successfully. Neither value seems to drive any behaviour any more. The form should stop carrying this dead state while loading and registering, so nobody is misled into thinking these settings matter. Status messages and the other INI settings should stay as they are.

Right now the form load opens ccdex.ini and reads two values from the Queue section. One goes into m_gvboolEnabledShowTrnasferCallScreenLog, a misspelled name, and the other into m_vlongTimeInSecondsForStatusShow. The VoIP registration handlers set m_vboolVoipStationRegisteredSuscessfull to True on OnSuccessToRegister and to False on OnFailToRegisterEx, alongside updating tstLabelProgress. As far as I can tell, neither the transfer-log flag nor the registration flag is read anywhere that changes behaviour. They are leftover state that makes the code look more stateful than it is. I plan to drop the assignments entirely rather than rename or fix the misspelled field, because keeping a dead setting alive only adds noise.

Before deleting them I still need to search the project for any reader of these two fields. They may be declared in a shared module, and the declarations and any remaining readers would go at the same time. The TimerCounterToShowAgentStatus read, GenerateStatusList and the status-label texts stay as they are. A check should confirm that registration success and failure still show "Registered successfully." and "Fail to register: " followed by the reason phrase. It should also confirm that the agent-status timer interval still comes from the INI file.